The direct export builds folder and file paths from document values such as composite names, subjects and relative paths. Those values often contain characters Windows does not allow. Today the export cleans them by relying on whatever replacement the shared path-sanitising helper uses by default. That default is being reconsidered elsewhere in the codebase. Export output must not silently change when it does. Invalid characters in exported paths should keep turning into underscores, so that folder layouts and names stay predictable for reviewers and downstream tools across releases.

In this export code, every place that sanitises a path calls ToSafeWindowsPath with no argument. There are several such places. The path-part fixer sanitises once after trimming and again after its fix-ups, including the "[No Subject]" to "(No Subject/Filename)" rewrite. The surrogate container is built from CompositeName, with "?" turned into a backslash and "*" turned into "_" by hand before sanitising. The final joined path is sanitised again after ToShortenedFilePath. The relativePath fallback is sanitised too. All of these depend on the helper's implicit replacement choice.

The same set of changes drops the explicit "_" from ToSafeWindowsFileName calls in analysis, export-field and resizing code. That suggests the helpers' default replacements are probably being realigned. I still need to check ToSafeWindowsPath's signature and default to confirm it accepts a replacement string. Whatever the default ends up being, the export should not inherit it by accident. Passing "_" at each call pins the behaviour here. The code hints at another route: replace each bad character by hand, the way "*" already is. I don't want that, because it means chasing every invalid character individually. The helper already knows the full set.

There are edge cases to watch. "?" has to become a separator before sanitising. Otherwise it would be replaced rather than split into folders. I should confirm the helper leaves backslashes alone. The final sanitise runs after shortening against 240 - baseDirectory.Length, so the replacement must stay one character for that budget to hold. "_" keeps the length unchanged. The "(..)" shortening marker, and the trailing-dot handling in TrimTrailingSpaceAndDot and the path-part fixer, should be unaffected by a character-for-character swap.

Tests should check a few things. A composite name containing "?", "*" and other invalid characters such as ":" or "<" should yield underscore-substituted folder segments. A "[No Subject]" value should still map correctly. Parts ending in a dot should still be fixed. An over-long path should come out no longer than the computed limit after sanitising.